Game code still writes directly to public static fields on the metrics converter (machine name, coin balance, player level) and reads session counts straight from a field. Now that these values are exposed only through accessors, the direct writes no longer fit and should go. The OS-version check used to gate PlayHaven support also needs to come from the system-info helper, not the general Unity helper. Every call site should use the supported entry points so behaviour stays the same and the project builds cleanly.

Right now the game-selection behaviour assigns `MetricsJavascriptInformationConverter.machine_name = selectedGame` in three places where a machine is picked, each just before `SceneUnloadNotifier.on_scene_unload()`. At startup it calls `UnityHelper.IsOSVersionIsGreaterOrEqualToThisVersion("2.2")` to set `GameState.playhaven_supported`. Other scripts do the same kind of direct field writes for coin balance and player level, and `GameState.should_show_game_launch` reads `SessionManager.num_sessions_played` directly.

The metrics converter and session manager now hide this state behind methods, so I am switching each direct write to the matching setter: `set_machine_name`, `set_coin_balance`, `set_player_level`, and `get_num_sessions_played` for the read. A setter probably gives the converter one place to react when a value changes, perhaps forwarding it to the JavaScript side, which a bare field can't do. The version check moves to `SystemInfoHelper.OSVersionIsGreaterOrEqualToThisVersion`, keeping the same "2.2" threshold, and the odd doubled "Is" in the old name goes away.

Every caller has to move at once, or the build breaks where the old members no longer exist. The arguments stay exactly as they were: `selectedGame`, `GameState.player_coins` or `player_coins`, and `current_level`. Ordering should stay intact, so the machine name is still set before the scene unload. I still need to search the project for any leftover direct uses of these fields. A test should check that picking a machine leaves the converter reporting that machine's name, that coin and level updates reach the converter, that the launch interstitial stays suppressed below three sessions, and that PlayHaven is enabled on OS version 2.2 and above but not below.